ValueSet's constructors cast the result of UnityEngine.Random.Range(-1f, 1f) to float before storing it in randomkey. The float overload already returns a float, so the cast is noise. Drop the redundant casts to make the code plainer, without changing behaviour.

Both ValueSet constructors seed randomkey with (float)UnityEngine.Random.Range(-1f, 1f). Both arguments are float literals, so the call resolves to the float overload, and the explicit cast does nothing. It probably dates from copying code that used the int overload, or from caution. It misleads readers into thinking a conversion happens. The fix is to assign the call's result directly. I won't switch to System.Random or change the range, because this is cleanup only. Other static helpers like MATH.GetSlerpRatio, OBJ, and PERF get a similar treatment of removing needless temporaries.

The range and the split-storage comment about float rounding stay as they are. Base, Offset and Scale assignments are untouched. There are no edge cases, since the type and value are identical. Any existing test that checks Base/Offset/Scale round-trip within float tolerance should still pass. A test could assert the sum returned equals the set value within a small epsilon for varied keys.